The server answers art steps with an "MPL_Arted" message in two places: the normal art handler and the trial-pass loop. Each builds the reply package by hand with the same six fields in the same order. If one copy changes, clients will misread the other. The message layout should be defined in one place so both answers always stay in step.

Today the art handler ends by writing op, art, whether the reason is empty, the adopted state as JSON (or an empty string when nothing was adopted), the reason and the coin spent, then sends it with ToPeer to the sender. The trial loop does the same by hand for each matching peer: "trial", the master name or an empty string, true, the state's JSON, an empty reason and zero spent. The order matches now, but only because two copies agree, and any new field would have to be added to both.

I'll pull the writing into one private static helper that takes the peer, op, art, ok flag, state string, reason and spent, and sends "MPL_Arted". Callers keep their own decisions: the handler still derives ok from an empty reason and turns a null adopted state into an empty string, and the trial loop passes its fixed values. I'm passing the state as a string rather than an object, so the null handling stays at the call site. Field order and types must stay exactly as they are, because the client reads them positionally. A test should check that both paths produce byte-identical packages to the current ones, including the empty-string and zero cases.